The notice list has two problems. When the user scrolls to the bottom quickly, several "load more" requests can fire at once, so pages get skipped or loaded twice. A failed load still moves the page counter forward. Separately, deleting the last notice under a date leaves an empty date header behind. Paging should stay consistent under rapid scrolling and after failures, and deleting a notice should not leave orphaned headers.

Right now MoreNoticeData increments `page` before it sends the request. Nothing stops a second call while the first is still in flight. Two scroll triggers can both pass the lastPage/count check and each bump `page`, and a failed response still leaves the counter advanced. I'm adding a boolean in-flight flag that is set when the request starts and cleared at the top of the CommandComplete delegate. I'm also sending `page + 1` in the request and only incrementing `page` on the SUCCESS branch. That way a failure can simply be retried with the same page number. I'm clearing the flag at the very start of the callback, before any branching, so an error can't leave loading stuck. A test should fire MoreNoticeData twice before completion and check that only one request goes out. It should also check that a failed response leaves `page` unchanged.

In the delete path, after `RemoveAt(i)` the list can still hold a TimeLineItem header with no notices under it. If the item before index i is a TimeLineItem, and either i is now past the end or the item now at i is another TimeLineItem, that header is orphaned and I'll remove it at i - 1. The `_noticeListData[i - 1]` access assumes i > 0. That probably holds because a header always comes before a notice, but it's worth confirming. The tests should delete the only notice in a middle group, the only notice in the last group, and one notice from a larger group, where the header must stay.